The window that lists circuits, their limits, limit types and cables uses opaque local names for its collection views: view0, view1, view2 and view3. The event handlers are called View0_CurrentChanged and View1_Filter. Anyone reading the loading code or the filter logic has to keep checking which resource key each number stands for, which slows down maintenance and invites mistakes. The view variables and the handlers attached to them should have names that say which data they hold. Behaviour must stay exactly the same.

The loading code loads several DbSets into the context. It then fetches four CollectionViewSource resources by key: "circuitsViewSource", "circuitLimitsViewSource", "limitTypesViewSource" and "cablesViewSource". They are held in locals named view0 through view3. Each view's Source is set to the matching Local.ToObservableCollection(). Sort descriptions are added to the circuits, cables and limit-types views. Finally the code detaches and then reattaches two handlers. View0_CurrentChanged goes on the circuits view's CurrentChanged, and View1_Filter goes on the circuit-limits Filter event. The two handlers each fetch a view by key again, into locals that also carry the numeric names.

None of this misbehaves. The trouble is readability. The numbers follow the order the resources are fetched, not what they contain. The Source assignments and sort calls don't even follow that order: view3 (cables) is handled before view2 (limit types). A reader has to map the numbers back each time, and pairing the wrong view with the wrong property or sort key is easy to do and hard to spot.

I'll rename each local after its resource key without the "Source" suffix: circuitsView, circuitLimitsView, limitTypesView and cablesView. The handlers take the name of the view they serve plus the event, giving CircuitsView_CurrentChanged and CircuitLimitsView_Filter. The code already fetches views from resources by name, so I could have stored them in fields or built a lookup keyed by string. That would change structure and lifetime for no gain, though. A plain rename leaves every call, every order of operations and the remove-before-add guard exactly as they are, and I can check that by eye.

The renames have to be consistent across the whole file. The detach and attach lines must refer to the same new method name. If a -= points at the old name while += points at the new one, the code won't compile. If the file were edited in halves, a handler could end up attached twice. Inside CircuitLimitsView_Filter, the default-reject logic stays as it is: e.Accepted is set to false first, and a limit is shown only when the current circuit is non-null and its CircuitId matches. The exception handling in both handlers stays untouched.

Because the handlers are private methods, other code probably doesn't reference them directly. XAML could, though. I still need to check the window's XAML for any handler attributes or references naming View0_CurrentChanged or View1_Filter, because a XAML reference to an old name would break the build. The resource keys themselves don't change, so the XAML bindings to those CollectionViewSources are unaffected. The doc comments above the handlers already describe behaviour rather than names, so they can stay as they are.

This is a pure rename, so a test should confirm that nothing observable changes. Selecting a circuit should leave the limits grid showing only that circuit's limits. Changing the selection should refresh the list. With no current circuit the list should be empty. The circuit, cable and limit-type grids should keep their ascending sorts, and running the loading routine twice should still leave one handler attached, not two.